The project-file loader refers to file-version names that the version list does not contain: a rejection value and several old version numbers. The module cannot build, and the version rules for the BMD output flags and filename lines do not match the real DorteVan releases (1.2 through 2.1.3). Project files from each supported release should load with every flag and filename in its proper field. Files of unrecognized or newer versions should still be refused before anything in the current project changes. A misread version shifts every later line into the wrong setting.

Right now the loader calls GetFileVersion on the PRJ file and compares the result against enumFileVersion.Unknown, Version_0_3, Version_0_4, Version_0_4_5 and Version_0_5. The version enumeration lists releases from Version_1_2 to Version_2_1_3, and its text table treats slot 0 as a blank Invalid entry. None of the names this loader uses exist, so it cannot compile. Even if it could, the gates would not describe the real layouts. The other loaders are settling on enumFileVersion.Invalid as the single "refuse this file" value, in place of Newer or NewVersion. This loader should follow the same convention so every reader rejects bad files the same way.

For the mapping, I take the writer as the reference, since the reader has to consume exactly what each version wrote. The save routine writes the R flag from Version_2_1_2 onward. It writes the QDA flag from Version_2_0 onward and the full seven flags, including HDA, from Version_2_1_3. The reader's existing rule also accepts HDA for Version_2_0_1 specifically, so I keep that special case. I make BMDMainR and FileMainR depend on Version_2_1_2, the QDA flag and filename on Version_2_0, and the HDA flag and filename on Version_2_0_1 or Version_2_1_3 and later. The BMD flags and the filename lines must use identical gates. Otherwise the file lines fall out of step with the flags, and every later line lands in the wrong field.

I could derive the gates from the text in VersionText instead, but the comparisons in this file are already ordinal enum comparisons. The enum is declared in release order, so `>=` against a named release keeps the code readable and matches how the writer expresses the same rules. The Unknown check simply becomes Invalid. The refusal still happens before clsFileIO opens the file and before Project is reset, so a rejected file leaves the current project untouched.

The leading version line is the part I am least sure of. I gate the skip on version > Version_2_1_2, so only 2.1.3 files drop a line before the body. The writer emits its "DorteVan Version" line when SaveAsVersion >= Version_2_0, so the two rules need a look together against what GetFileVersion detects for 2.0 through 2.1.2 files. Since BMDMainQDA and BMDMainHDA are cleared before their conditional reads, older files still leave them False rather than keeping stale values. The other loaders also need their remaining old names changed to real members, and I should check that nothing else still refers to the removed names.

Tests should load a sample project written for each release: 1.2, 2.0, 2.0.1, 2.1, 2.1.2 and 2.1.3. For each one, they should check that BMDMainR, H, Q, QDA and HDA and the matching filenames land in the right properties, and that a following section still parses. One more test should feed a file GetFileVersion reports as Invalid and confirm the loader returns False with Project unchanged. A round trip through save and load at each SaveAsVersion would catch any gate that drifts between reader and writer.